When an exception happens while handling a received UDP packet, the NMEA reader swallows it silently and stops listening, so no more data arrives and the caller has no idea why. Receiving should carry on after a failure, and the error message should be available to the calling class.

OnReceive ends its own work by calling BeginReceive again on the socket, but all of that sits inside a try block whose catch is empty. If anything throws before the re-arm, for example in EndReceive or while parsing, no new receive is ever posted. The listener then goes quiet for good and nothing is reported. I'll record e.Message in _lasterror, as the rest of the class does for the caller. Then I'll re-post the receive from inside the catch. I'll do that only when we are not disposing and the socket in ar.AsyncState is still the current Sock, so a closed or replaced socket is not revived.

For the re-arm I'll use the same split as the normal path: BeginReceiveFrom with an IPAddress.Any endpoint on _port when _RemoteIPaddress is set, plain BeginReceive otherwise. The re-arm can itself throw, for instance on a disposed socket. It gets its own try/catch that only stores the message, so it cannot loop. A test should throw inside the handler and check two things: later packets are still received, and _lasterror holds the message. It should also check that nothing is re-armed after dispose.